The monitor-history class misspells its internal list field as `montiorList`, and a doc comment reads "Remov(x) entry". These typos make the code harder to search and read, and other parts of the project carry similar misspellings. I want the field and comment spelled correctly, with behaviour exactly as it is today: adding, finding, removing and clearing history entries.

The class keeps its entries in an internal list named `montiorList`. The lookup-or-create method appends to it, `RemoveMonitor` removes the entry that `FindHistory` returns, `FindHistory` scans it for a matching `EndpointId`, and `Clear` empties it. Nothing is wrong with the logic. The problem is the misspelled name, plus a doc comment on `RemoveMonitor` that reads "Remov(x) entry". I'm renaming the field to `monitorList` and fixing the comment to "Remove entry". I'll leave the list type, its initialiser, and the first-match-or-null behaviour of `FindHistory` untouched. This goes together with similar spelling and naming cleanups in the sender, service and monitor classes.

The field is `internal`, so code elsewhere in the assembly could refer to it, and friend assemblies could too if InternalsVisibleTo is set. Before renaming I need to search the whole solution, including any test projects, for `montiorList`. Any hit outside this class has to change at the same time or the build breaks. A private field or a property would have limited how far the rename reaches, but changing its visibility is outside this cleanup. No behaviour changes, so no new test is required. A successful build plus the existing tests that add, find, remove and clear entries by endpoint ID should confirm nothing regressed.